The toy tests mix two kinds of test. Some check toy logic directly, such as how piston moves map into the user's range. Others launch the whole app, connect fake KEON and Lovense Edge devices, flip shared settings and wait on real timers. That makes the class slow and hard to read, and it leans on the app fixture for only a couple of scenarios. The toy test class should hold only the direct toy-logic checks. The end-to-end behaviour of the container scan, hello strokes, refresh loop and manual player should still be covered by the app-level tests.

Today ToysTests takes an AppFixture in its constructor and keeps it in a field. Only two facts use it. One sets Settings.DoHelloStrokes, connects a KEON through ConnectAsync, and expects the hello writes "03 00 11 32" then "03 00 11 00". It then sets the fake device's Rssi to -42 and waits up to 6000 ms for the refresh loop to pick it up. The other starts the ManualPlayer with a KEON and an LVS-Edge01 connected. It waits for a "03 00 11 64" stroke and a non-zero vibration, stops the player, expects "Vibrate:0;" as the last Edge write, and checks that no KEON writes arrive during a 1500 ms pause. Both scenarios exercise the running app rather than toy mapping. They also change shared state (DoHelloStrokes, player running), which is why they need try/finally cleanup.

The problem is that this class sits beside the piston mapping test as though it were a unit test. It drags in GarreTra.User, Plugin.BLE.Abstractions and the fixture for those two cases alone. I'm taking both facts out, along with the field, the constructor and the two usings that only they needed. Keeping the fixture injected with nothing using it would just be dead wiring. Plugin.BLE, Xamarin.Essentials and System.Text stay for now. The remaining tests probably still use them, but that needs a look. The Collection attribute stays as it is.

This is part of a wider tidy of the test suite. PlaybackServicesTests drops its "Step 3" framing and moves to underscore-style test names. PhoneJobsTests drops "Step 6". The coverage these two scenarios give must not simply disappear. I still need to confirm that the hello strokes, the RSSI refresh and the manual player start/stop are exercised in the app-driven tests. If they are not, they should be carried over there with the same assertions.

Wherever these scenarios end up, a test should pin down the exact hello byte sequence and the refresh picking up the new RSSI. It should also pin down that stopping the manual player leaves the vibrator at "Vibrate:0;" and sends no further strokes. In ToysTests, the piston mapping test has to keep passing without any fixture in play.